The subscriber wrapper is not reliable when topics change while it is listening. Subscribe and UnSubscribe touch the NetMQ socket from whatever thread calls them, while Listen is polling that same socket on another thread. NetMQ sockets are not thread-safe, so this can misbehave. Calling Listen again after StopPolling leaves the earlier poller undisposed, and Dispose stops the poller but never disposes it. Topic changes should be safe at any time, before or during listening. Pollers should be cleaned up, including when Dispose is called from a message handler.

Today Listen builds a new NetMQPoller around _subscriberSocket and blocks in Run. Subscribe and UnSubscribe call the socket directly on the caller's thread. A client normally binds and unbinds topics from its own thread while another thread sits in Listen, so two threads use one socket at the same time. NetMQ does not allow that. Listen also overwrites poller without disposing the previous one. Dispose only stops the poller, so each poller's resources leak.

The NetMQPoller is itself a TaskScheduler, so the natural fix is to run socket work on its thread. I will route Subscribe and UnSubscribe through a small helper. If the poller is polling, the helper starts a Task on poller; otherwise it runs the action inline. This needs poller typed as NetMQPoller rather than INetMQPoller. A _polling flag guarded by _pollerLock decides which path the helper takes. Listen sets the flag under the lock when it creates the poller, before calling Run. An action queued in the gap before Run begins is picked up once polling starts. StopPolling clears the flag after Stop. It still throws if Listen was never called, as its comment says. Wrapping the whole socket in a lock would not work, because Run holds the socket for as long as it polls.

For cleanup, Listen disposes any earlier poller under the lock before replacing it; by then that poller has stopped. Dispose stops the poller and then disposes it, but only when CanExecuteTaskInline is false. When it is true, the call is coming from the poller's own thread, for example from a handler, and a poller cannot dispose itself there.

Moving work onto the poller thread exposes other problems. The client's EventKeyStorage is written by Bind and Unbind on the caller's thread and read by OnEvent on the poller's, so it should become a ConcurrentDictionary. Any exception from a receive handler ends Run and stops all listening, so a payload that fails Decrypt must be caught and dropped. Decrypt itself reads into the encrypted source buffer and returns MS contents; it should read into its own buffer and return only the bytes read. A test should publish unencrypted data to an encrypted subscriber, then check that a later encrypted message still arrives.